The user-list queries in the data layer compare user status and role level against bare numbers. One example is `Status == 1` for an active user. Another is `RoleLevel >= 3` for the lowest level admitted to these lists. Readers have to guess what each number means, and the same meanings are copied across many query files. We want these filters written in terms of named user statuses and role levels, so the intent is obvious and the values stay consistent everywhere. The users returned must stay exactly the same.

This method builds a list of users for selection. When the organization's `ConfigurationComplete` is true, it first restricts users to those mapped to the plant through `EntityLocationMapping`. In both branches it keeps users whose `DefaultOrganization` matches, who are not user 1, and who are not in `selectedIds`. It also requires `Status == 1`. It then flattens each user with `OrganizationRoleMaster` through `SelectMany` and keeps rows whose `RoleLevel >= 3`. The numbers 1 and 3 carry all the meaning, and the same pair appears in sibling query classes. Those classes use other raw values as well: `CurrentRole == 2`, `Status != 2`, and an `EntityType == 1` mapping.

I'm replacing 1 with the active user status cast to int and 3 with the client-super-admin role level cast to int. This file apparently sees the enums unqualified, while the sibling files reach them through `Common.`. The casts matter for two reasons. The entity columns are ints. Also, an enum compared inside a LINQ-to-Entities expression must translate to the same constant SQL. Keeping the `>=` comparison preserves the "level 3 or above" bound, so the enum member must really be 3, and active must really be 1. Those values need a check in the enum definitions before relying on them.

I'm deliberately leaving the rest alone. The `UserId != 1` exclusion stays. So does the duplication that `SelectMany` causes for users with several qualifying roles, which the comment describes. This is a readability pass, not a behaviour change. The sibling query files get the same substitution so no raw status or level literal remains in these filters. A test should seed users with mixed statuses and role levels, with and without plant mappings. It should then check that both branches return exactly the rows they returned before, including the per-role duplicates.